Several network-card helper methods in DeviceControlCenter.Utils open a registry key `rk` to work out the card type, then never close it. Called repeatedly, they leak registry handles. Each of these methods should release its key once the card type has been read.

In four places, the code opens a registry key into `rk` and inspects it to set `cType`. Three of them set it to "4G Card" and one sets it to "9". Then it leaves the block and moves on to building the IP text, and `rk` is never closed. These utilities are probably called often, for example on each refresh, so every call leaves an open handle until the finalizer runs. I'll close `rk` at the end of each block, right after the type checks, because that is where its use ends.

A `using` block or try/finally would also release the key when a read throws. That means restructuring four blocks, though, and the minimal fix is to close the key where each block already ends its work. I still need to check whether `rk` can be null on any path in these blocks. If it can, the close needs a null check first. A test should call each method repeatedly and confirm that the handle count stays flat and that `cType` is unchanged.